Several callers of the shared control library only need a control wrapper that knows its collection, parent wrapper, control, original control, parent control and original parent control. Today they must still pass an explicit null for the linked wrapper and the child component collection. In the same way, converting a form into a user control requires a thread wrapper even when the conversion is not running on a cancellable background worker. The code being brought in calls these with fewer arguments. It should compile and behave exactly as if null had been passed, without anyone having to write the trailing nulls.

Right now the short ControlWrapper constructor and the short setMembers overload each take eight parameters. They forward to the twelve-parameter versions with stateCtrl null, stateCtrlIndex 0, and location and description null. The last two of the eight, linkCtrlWrap and childCtrlCompColl, are mandatory, so every caller that has no linked wrapper or child components has to spell out two nulls. convertFormToUserControl likewise requires a ThreadWrapper. Its only use of that wrapper visible here is the early check through ThreadWrapper.cancelled(bwWrap), which decides whether to bail out before moving the form's controls into a new UserControl.

The need comes from callers that want the shorter calls: the page and editor code going in alongside this. I do not want to scatter nulls through all of them. The cleanest fix is to give those trailing parameters a default of null. One alternative is to add new six-argument overloads of the constructor and of setMembers. That doubles the number of near-identical signatures on a class that already has three constructors and two setMembers. It also adds another layer of forwarding. Another alternative is to make callers pass null explicitly, which is exactly the noise I am trying to remove. With defaults, the existing eight-argument calls keep working unchanged, because they still bind to the same method.

I need to check overload resolution. The twelve-parameter constructor and setMembers gain no defaults, so a call with six, seven or eight arguments can only match the eight-parameter form. A call with all twelve still matches the long form, so no ambiguity appears. The parameterless constructor is untouched. For convertFormToUserControl there is only one signature, so a one-argument call simply picks up null. The part that still needs a look is ThreadWrapper.cancelled. The existing code already hands it bwWrap, and it probably treats null as "not cancelled". If it does not, the defaulted call would either throw or return early on every call. I also have to confirm that the rest of the method, for example progress reporting, tolerates a null wrapper. Because the defaults are compile-time constants baked into call sites, and they are null, nothing changes for already-compiled callers.

Nothing else in this file has to change. Callers elsewhere can drop their trailing nulls or thread-wrapper arguments, but they do not have to.

A test should construct a ControlWrapper with just the six leading arguments. It should assert that the link wrapper and child collection are null, stateCtrl is null, stateCtrlIndex is 0, and location and description are null. In other words, it should match the result of passing the nulls explicitly. The same check applies to setMembers on an existing wrapper. For convertFormToUserControl(form) with no thread wrapper, a form with controls should yield a UserControl holding them and leave the form empty. A null form or a form with no controls should still return null.